Several world mechanics leak state between objects or check the wrong thing. A crate on one pressure plate makes every plate think something is on it. Stopping one saw or projectile's spin stops every rotating particle in the level. A lever or pressure plate whose off message is empty refuses to send its on message at all. A two-way platform with a zero vertical speed never reverses, even though it moves horizontally. Each plate, saw, switch and platform should behave on its own terms, so levels with more than one of each work as designed. Tests should cover each case.

Today switchPressure keeps its collision count in a static int, colliding, so every plate shares one counter. A crate resting on the plate at x=4 raises that count for the plate at x=10 too, and both report switched. rotateParticle has the same shape: rotate is static, so enemyProjectileHead.DisableDanger turns off rotation for every saw in the scene when one projectile dies, and any Start turns it back on for all. The fix is to make both fields per-instance. The static form exists only because it was simpler to reach, not because anything relies on sharing.

Making colliding an instance field means every external writer has to go through the specific switch. projectileTeleporterCapture decrements the count when it frees an entity that was resting on a plate. It already has the collidedSwitch reference, so it can fetch that switch's switchPressure component and decrement that one. Its comment about a shared static also has to be rewritten. DisableDanger similarly uses the component it found instead of the class. Any other place that touches switchPressure.colliding or rotateParticle.rotate statically still needs a look before this compiles, and probably some do.

The switch bug is a copy-paste slip. SwitchOn in both switchInteract and switchPressure calls ValidateMessage(offMessage) before broadcasting onMessage, and its warning names offMessage. A switch built with only an on message, with offMessage set to "", therefore never fires. The check should validate onMessage, and the warning text should say onMessage. I am leaving SwitchOff alone.

platformMovement.Update only flips xSpeed and ySpeed after twoWayDelay when both speeds are nonzero. A purely horizontal platform with ySpeed 0 therefore never reverses. Negating a zero is harmless, so I can drop both speed conditions and keep the twoWayDelay > 0 and movement.none checks.

For tests, I'll add a Plate helper that builds a trigger box with switchPressure, on and off sprites, includedTags of Crate, and a gate target carrying BaseSwitchEntity. A Crate helper adds a tagged rigidbody box. One test puts a crate on one of two plates and asserts only that plate's gate switched. Another uses an interact lever and a plate, both with an empty offMessage. It resets both gates to false, presses Interact near the lever, and expects both gates on. For rotation, I'll create two rotateParticles, send StopRotation to one, run briefly, and assert the stopped one's z angle stays 0 while the other's does not. The existing platform test gains a seventh horizontal platform with twoWayDelay 0.25 and ySpeed 0, expected back at zero net displacement like the sixth.

While here, I'll pin down that lightAutoTuner without a world light and backgroundSound without an audio source only log their warnings, "no world-light was found" and "No audio source found", and raise no errors. Every test also asserts Engine.errors is empty, so the per-instance rewrites don't trade wrong behaviour for exceptions.